The serializer model has seven types with no encoded members yet: PlayerAnalyticsData, InventoryData, SpecialOfferData, FriendBundleData, StageStatsData, DailyLoginRewardDayData and Agent. Each has its own Write and Read pair that repeats the same logic almost word for word. Writing refuses a subclass. Reading creates the object when none is given and skips every field. This makes that stretch of the file long and easy to let drift. I want it compact, with one shared copy of that behaviour, so adding the next empty model is a one-line job. Wire behaviour must stay exactly as it is.

Right now each of the seven empty models has two hand-written methods. Write compares obj.GetType() to the model's own typeof and calls ThrowUnexpectedSubtype if they differ. It writes nothing else. Read checks for a null obj. If it is null, it constructs a new instance and registers it with ProtoReader.NoteObject. It then loops on ReadFieldHeader, calling SkipField until the header is zero, and returns the object. Only the type name changes between the seven copies. The summary comment above them already describes them as one pattern, so the code can be shaped the same way.

I'll keep every typed Write and Read overload with its exact signature, because the rest of the model probably dispatches to them by overload. Each one becomes a single line that forwards to a shared generic helper. CheckExactType<T> does the subtype check against typeof(T). ReadEmpty<T> carries the null-check, NoteObject and skip loop. I could drop the typed overloads altogether and call the generics directly from the dispatch sites. That would spread the change into code I haven't traced, and it would lose the uniform Write/Read surface that the populated models also have. I'm not taking that route.

The generic version has to behave exactly like the old one. T is inferred at each call site from the parameter's static type, which is the concrete model, so typeof(T) is the same type the old code named. A subclass instance still fails the check and still reports the base model and the actual type. A null obj still hits GetType() and throws, as before; I'm not adding a null guard because that would change behaviour. ReadEmpty needs the class and new() constraints. The old Read methods each called the parameterless constructor directly, so those constructors exist. I should still confirm they are public, since new() requires that. new T() may go through a slightly slower path than a direct constructor call, but these types have no fields to read, so it doesn't matter. NoteObject is still called only when the reader creates the object, not when a caller supplies one.

The companion work on the KeyValuePair entries in the other part of the model follows the same idea. It folds the repeated string-value writing and the field loop into shared helpers and leaves the key write and enum validation where they are. The two pieces fit together, but neither depends on the other. I'll check that the helper names don't collide across the partial class declarations.

Tests should cover the wire contract for all seven types. Serializing a fresh instance of each one produces an empty payload. Serializing a subclass throws the unexpected-subtype error. Deserializing a payload with unknown fields skips them and returns a new, non-null instance when no target is given. When an existing instance is passed in, the same reference comes back. A round trip through the model should give an instance of the exact type. That also guards against overload resolution quietly routing a model to the wrong helper.

Nothing else has to move. The typed signatures are unchanged, the file keeps its ordering, and the summary comment still describes what the code does.